In heaterCol, the field tracking how far the "PPuncture" object has faded is named just `v`. That tells a reader nothing about what it holds. It should have a descriptive name so the fade logic is easy to follow. Behaviour must stay exactly the same.

Right now heaterCol keeps a float `v`. Start sets it to 1. While the collider named "PPuncture" stays in contact and `v` is above 0, it drops by 0.15 times Time.deltaTime. That same value becomes the alpha of the tk2dSprite colour. Once it reaches zero, the `done` branch runs. The one-letter name hides that this is both the puncture's remaining visibility and its sprite alpha. I want to rename it `punctureVal`, which ties it to the "PPuncture" object it drives.

This is a pure rename. The field is private, so nothing outside the class can refer to it. Still, every use inside the class has to change together: the declaration, the assignment in Start, the `> 0` check, the decrement, and the Color constructor argument. The rate, the starting value and the threshold all stay as they are. No test should change. If there is a check on the fade, it should still show alpha falling from 1 to 0 over roughly 6.7 seconds of contact before `done` triggers.